A ViTrax camera's settings have no record of the camera's name on its ViTrax server, no option to take a snapshot when it sees motion, and no clear tie to the event source its events carry. Without these, the server cannot start that camera's recordings or tell its events apart from other cameras' events.

The ViTrax camera entity holds settings such as bChanelB and dOpenGateDelay, but nothing names the camera on its server. The engine's recording path finds a ViTrax camera through dctVitrax[ServerVitraxId] and then by the camera's name, so the entity needs a name field. I default it to an empty string so it is never null. The HikVision camera info is getting a motion-snapshot flag, and I add the same bool here so both camera kinds offer that option.

Events carry a byte source, and camera ids of different kinds overlap. Because of that, event deletion filters on iEventSource. eEventLocation now defines ViTraxChannelA as 0 and ViTraxChannelB as 1, so I derive the source from bChanelB in a method and do not store a second field that could drift from it. Callers that delete or match a ViTrax camera's events should use this method. Whether stored camera data still deserializes once the new fields exist needs a look. A test should pin channel A to 0 and channel B to 1, and check the defaults: an empty name and the snapshot flag off.